When the article list in a project is built, the rows that belong under a reference entry are looked up through the reference's location property, not its project-article link. The reference's article ids should come from the project article it points to, so children and predecessors attach correctly.

Right now, when the view model expands a reference row, it takes the referenced ids from verweis.ProjektOrt. Children are the entries in allArtikel whose Id equals projartikel_id and differs from projartikel_idto. The reference's predecessor is the first Abschnitt, ordered by ProjartikelOrder and excluding the reference itself, whose Id equals that same projartikel_id. Reading those fields through the location object is the wrong source, or at least a misleading name. The ids belong to the linked project article, so I switch both lookups to verweis.ProjArtikel and keep the filter conditions as they are. The property probably gets renamed or reshaped in the model, which also touches other files. Every other reader of ProjektOrt still needs a look.

One edge case stays: First throws if no matching Abschnitt exists. This change does not alter that. A test should check that a reference's children come out in their allArtikel order directly below it, and that Prev links to the right section.